The host's "wait N" command runs the engine loop for N seconds without letting real time pass. Background work, such as a WWW download, never gets real time and does not finish within the wait. A piped session should behave like a player waiting N seconds, so downloads started before the wait can complete.

Today "wait" parses its argument with the invariant culture and hands it to EngineLoop.Run in a single call. Judging by the result, that call probably advances simulated time quickly without sleeping. Anything that depends on wall-clock time, like a WWW download on another thread, sees almost no time pass. So a session that runs "NativeInteraction DownLoadAllAssetBundleFromServer" and then "wait 2" probably ends before the request is sent. I could make Run itself sleep, but other callers may depend on its current behaviour, which still needs a look. I'd rather keep the change inside the wait command.

The plan is to turn the seconds into a frame count. I divide by EngineLoop.FrameTime, subtract a small epsilon so a float that rounds slightly above an exact multiple doesn't add an extra frame, and take the ceiling. Then I loop that many times, calling EngineLoop.Step and sleeping for one FrameTime after each. A wait of zero runs no frames. The download test should go through Program.Run the same way a piped session does, with the command followed by "wait 2". It should check that only the missing bundle is requested and that the file's contents are written.